The codebase still uses the old "Bratelix" product naming in several places, and it no longer matches the rest of the project, which is moving to "Xiaomi" naming. The privacy request handlers (checking consent, accepting, withdrawing) still look up the agent app id through the Bratelix-named global helper member. The privacy flow should behave exactly as it does today, reading the same app id under the Xiaomi-named member. This keeps the project consistent and building once the old name is gone.

The privacy handler has three entry points that need the agent's app id. OnRequestIsClientAgreePrivacy passes it with the parsed version to PrivacyController's IsAuthorizated. OnRequsetAgreePrivacy passes it to AcceptPrivacy. OnRequestWithdrawPrivacy passes it to RefusePrivacy. All three read it from GlobalHelper.BratelixAIAgentAppId. The project is renaming its Bratelix identifiers to Xiaomi: the note CLR wrapper namespace, the note service and the note UI service classes are all being renamed. The global helper member is probably being renamed to XiaomiAIAgentAppId along with them, which would break this file if it kept the old name.

The fix is to point all three calls at GlobalHelper.XiaomiAIAgentAppId and change nothing else. Keeping an alias for the old name would leave two names for one value, which undoes the purpose of the rename. I need to confirm that the renamed member holds the same app id value. If the id itself changed, consent stored under the old id would no longer be found, and users would be asked for privacy consent again. I also need to search the project for any other callers of BratelixAIAgentAppId, since other files are changing too. The existing method names with odd spelling, such as IsAuthorizated and OnRequsetAgreePrivacy, stay as they are because they are outside the scope of this rename.

A test should check that check, accept and withdraw each pass the app id from XiaomiAIAgentAppId. It should also check that IsAuthorizated is still set from each result, and is forced to false on withdraw.